The app-update prompt sometimes never appears again after one attempt fails because no page is available. The version check also crashes or misjudges when the two version strings have different lengths, such as "1.2" against "1.2.1", or when the store version is empty. Comparisons should behave sensibly, and a skipped alert should not block later alerts.

Both alert paths set `showingAlert = true` and then fetch `CalbedexUtil.GetCurrentPage()`. In the second path, a null page makes the method return without clearing the flag. In the first path, the lambda passed to `Device.BeginInvokeOnMainThread` never checks for null at all, so `page.DisplayAlert` would throw. Either way the flag can stay set, and probably no further prompt is ever shown. I'll add a null guard inside the main-thread lambda and reset `showingAlert` on both early exits, so a later check can try again.

In the comparison, the loop runs over `list1.Count` and indexes `list2[i]` directly. When v2 has fewer parts this throws. When v1 is shorter, the extra parts of v2 are never looked at. I'll loop to the longer count and treat missing parts as 0, so "1.2" and "1.2.0" compare as equal. An empty v2 currently reaches `int.Parse` and throws. Returning false early means "no newer version". That check goes before the v1-empty case, and two empty strings already return false at the equality check, so an empty v2 always says no update. Tests should cover unequal lengths in both directions, trailing zeros, an empty v1, and an empty v2.